Fetching the file-list count still builds its request in the old synchronous mode. The file also imports sync-request and HTTP-command namespaces it no longer needs. The count query should run in the same asynchronous mode as the other FileStation calls, so behaviour is consistent and the imports stay clean.

Right now the GetFileListCount path fills a RequestCTX with a start index of 0 and a limit of 1, but sets bAsync to false. That marks it as a synchronous request, while the calls around it are awaited like the others. The sibling files are losing their synchronous variants, for example the blocking AddVideoTranscode and DeleteVideoTranscode. So this is probably one of the last places still asking for the sync mode. I'll set bAsync to true instead of adding a separate sync branch, because the rest of the library is moving away from that split. The using directives for CommHttpRequest, HttpCommand, FileStationSyncRequest and StationSyncRequest look unused here, so I'll drop them. I still need to confirm that nothing else in this file depends on them.

The other fields on the context, such as port, host and operation, stay as they are. Only the mode changes. A test should ask a fake NAS for a folder's count and check that the returned total is correct and that the call completes without hanging. It should also check that a cancelled token still ends the request cleanly.